The server time the game derives from the server's millisecond timestamp (hkTime) is only correct on devices set to UTC+8. Anywhere else it is shifted by hours, which skews every time-based feature. ServerTime should match the server timestamp in the device's local time, whatever the time zone.

startTime is already the server timestamp in local time, because it adds hkTime milliseconds to the 1970 epoch after converting that epoch with TimeZone.CurrentTimeZone.ToLocalTime. The code then subtracts a fixed 8 hours and subtracts UtcNow minus Now, which adds the device's UTC offset a second time. The net result is UTC plus twice the offset minus 8 hours. That cancels out only when the offset is +8. On a UTC device, for example, ServerTime ends up 8 hours behind.

The fix is to assign startTime directly and drop both the hard-coded 8 and the UtcNow/Now adjustment. Patching the constant would still leave the offset counted twice. GameTimerScend stays anchored at the same point, so GetTime keeps adding elapsed game time on top.

Callers that quietly compensated for the old skew probably need a look. Daylight saving also needs checking: the local offset is taken from the 1970 epoch rather than the current date, so it may differ from today's offset by an hour. A test should fix hkTime, run under several time zones (including +8, 0 and a negative one), and assert that ServerTime equals that instant in local time.